When a user is edited in the user screen with the Delivery/CNC product showed and then Add User is pressed, the new user may not start from a clean IntraDay deposit preference. The Delivery/CNC preference is reset to every box ticked, but the IntraDay preference that goes out with the add request may carry whatever the screen held before. A newly added user should always start with every IntraDay deposit box ticked and send that value, whichever product was on screen earlier. Otherwise new users can silently get the wrong IntraDay deposit settings.

The routine in frmUser that prepares the form for a new user sets USMarginProductPref and USDeliveryProductPref to 1099511627775L, puts that number into txtDepositPrefValue and sets ValDepositPreference_Del to it. It never touches ValDepositPreference, the working value behind the IntraDay checkboxes. So after an edit, that field keeps its earlier state. If the save path builds USMarginProductPref from ValDepositPreference, the AddUser request probably carries that leftover value rather than the all-ticked default. The Delivery/CNC side does not have this problem, because its working value is reset.

The fix I prefer is the smallest one. I reset ValDepositPreference to 1099511627775L in the same place as its Delivery twin, so both working values start from the same default. I could instead recompute the IntraDay value from the checkboxes at save time. That would change how edits are saved as well, and the existing edit behaviour is what the current test pins down. A reset beside the existing one keeps the two products symmetric and leaves the save path alone.

The existing test, AnEditedUsersDeliveryDepositPreferenceIsSavedInItsPlace, already edits a user while Delivery/CNC is shown. That is a natural setup for the add case, so I extend it and rename it AUsersDepositPreferencesAreSavedOnEditAndAdd. The loaded record's IntraDay value changes from 3 to 1099511627775. The edit assertion therefore expects USMarginProductPref=1099511627775 next to USDeliveryProductPref=1, which still checks that unticking the Delivery equity adhoc box only touches its own value. I still need to confirm that the add assertion fails without the reset. That depends on what ValDepositPreference holds after the edit with Delivery shown. If it simply mirrors the loaded record, the loaded value may need to differ from the default.

After the edit, the test calls btnAddUser_Click and fills the required fields: login id, back office id, the three passwords and first name, plus a PAN-shaped txtUSFIELD4. It then saves and expects the "User added" message. The stub server's fifth response becomes "0|User added~2~" instead of another copy of the user details. The test then takes the single request starting with "/AddUser?" and checks that it contains "USMarginProductPref=1099511627775&". The trailing ampersand makes sure it is the whole number and not a prefix of something longer.

The doc comment should say that a user added next starts with every IntraDay box ticked and is sent that way, whatever product was shown before. I should also check whether other state survives from edit to add, such as the selected product in cboProduct or txtDepositPrefValue. That text box is already reset here, but its relation to the IntraDay checkboxes still needs a look.